In updateIHateMondays, the local variable that holds the distance between landmark points 17 and 37 is called positionDifference. That name doesn't say what is measured, so the placement logic is hard to follow. Rename it to describe the facial measurement it holds, with no change in behaviour.

Right now updateIHateMondays computes a Vector3.Distance between landmark 17 and landmark 37, with z set to 0. It then offsets the y of landmark 18 by that amount to position the mask. The variable holding this distance is named positionDifference. That suggests a difference of positions, not a distance across the face, and it hides the fact that the offset is meant to scale with the wearer's features. I'm renaming it to eyebrowDistance so the vertical offset reads as "move up by this eyebrow-related span." I'm not extracting a helper or pulling the landmark indices into constants, because this is a naming clarity fix and nothing more.

The rename only covers the declaration and its single use in the MakeVector call. No other code depends on a local name, so nothing else has to change. The arithmetic, the landmark indices, and the scale computation from ScaleBasedOnEyes all stay the same. A test that fixes a set of landmark points should probably still yield the same mask position and scale as before.